The meeting-mode handler carries small pieces of noise. GetDefaultSettings stores the new MeetingModeSettings in a local variable only to return it on the next line. The error checks in the enable/disable path cast each SetLLEActiveState and SetVirtuaPresenterActiveState result to long before comparing it to zero. I want these written directly so the handler reads cleanly, with no change in behaviour.

GetDefaultSettings builds a MeetingModeSettings with every flag false and assigns it to a local that is returned right away, so I can return the object initializer directly. In the enabled/disabled block, each call to _videoEnhancement.SetLLEActiveState and _awareService.SetVirtuaPresenterActiveState is cast to long before the "!= 0" test. Dropping the cast only leaves the comparison unchanged if those methods return an integral type that compares to zero the same way without widening. I still need to confirm the return types. If either returned something like a double, the cast would be doing real work, and removing it would change the result for fractional values. The "|| hasError" accumulation and its order stay exactly as they are.

Sibling files are getting the same return-the-value-directly tidy-up, so this matches them. A test should pin that GetDefaultSettings returns all-false settings. It should also check that a nonzero result from either service call still sets hasError, and that an earlier error is kept when a later call returns zero.